The workspace edit dialog has no place to see or change a workspace's isolation rule set. Its tabs cover general details, the AI provider, the embedder and the vector store, but nothing for the isolation rules. Editors therefore cannot review or adjust these rules while editing a workspace. Please add an "IsolationRuleSet" tab, with a localized label, alongside the existing ones in the edit dialog. Its panel should show the workspace's isolation rules. The page's parts also need to agree with each other again, so the page builds and the existing tabs and fields keep working as before.

The edit modal in this part of the Workspaces page builds its tabs by hand. Inside the validations' Items fragment it opens one Tab per section, ending with VectorStore. Inside the Content fragment it opens one TabPanel per section, and each panel's ChildContent is a method group cast to RenderFragment. The general panel's Field for the active flag uses BuildEditIsActiveField. BuildEditDescriptionField wires its label through BuildEditDescriptionLabel and its TextInput's ValueChanged through SetEditDescription. The AI provider and embedder panels point at BuildEditAIProviderTabPanel and BuildEditEmbedderTabPanel.

There are two needs. The first is the missing isolation rule set section. The tab list stops at VectorStore, so editors have nowhere to reach those rules. The second is that the neighbouring pieces of this partial class are being reorganised. The renderers this file calls now probably go by RenderProviderSettings, RenderEmbedderSettings, RenderIsActiveCheck, RenderDescriptionLabel and SetDescription. The old names would then no longer resolve, and I still need to confirm each new name exists with a compatible signature. The sibling pieces already switch their own references the same way, for example to BuildApiKeyField, BuildTemperatureField and RenderSystemPromptField.

For the new section I am following the pattern the modal already uses rather than inventing a separate dialog or an inline list. I will add a Tab named "IsolationRuleSet" whose label comes from L["IsolationRuleSet"]. Its text is passed as a lambda fragment, the same way the VectorStore label is. I will also add a matching TabPanel with the same Name, so tab selection lines up by string. For the panel body I call RenderIsolationRuleSetTab(). That is a call rather than a method group, so it has to return a RenderFragment; I will check that where it is defined. The rule count text elsewhere reads EditingEntity.Rules.Count, so the panel probably relies on Rules being non-null on the editing entity. An empty rule list should still render without error.

On sequence numbers, the new Tab reuses 611 for its open, its attributes and its content, and the new TabPanel uses 996 for its open and both attributes. Blazor only uses these for diffing, so this compiles and renders, but the numbers are not distinct per position. I will keep them stable and not renumber the existing ones, so I do not disturb diffing for the other tabs. The Name strings must match exactly between Tab and TabPanel, or the panel never shows. The localization resource also needs an "IsolationRuleSet" entry, or the raw key will appear as the label.

A test should render the edit modal and check that a tab named IsolationRuleSet exists, carries the localized label, and that selecting it shows the isolation rule panel. It should also check that the existing panels still render their provider, embedder and vector store content. Typing in the description input should update EditingEntity.Description through the renamed callback, and the active flag field should still appear in the general panel.